When a portal import file has no emailTemplates element at all, validation currently passes it without any error. Yet a file whose emailTemplates element is present but lacks, say, a Welcome template to be added is flagged as missing that template. This is inconsistent: a file with no templates at all should be the clearest case of missing required templates. Such files should be reported as missing every required email template type, the same way a file with an empty templates list would be.

Right now the validation looks up the emailTemplates child of the portal node and returns false straight away if it is absent. It does the same if SelectNodes on it yields null. The comment there says this means "accepted without errors". Only when the element exists does the method build the set of template types whose import action is Add, AddOrUpdate or AddOrUpdateOverride. That set then goes on to the required-type check below. So the most incomplete input skips the check that partial input has to pass.

I don't want a separate branch that builds its own "all missing" result, because that would duplicate whatever the later required-type comparison does. Instead I let a missing element produce a null node list. I guard the loop with a null check, so emailNodeTypes simply stays empty and the method carries on to the existing comparison. That comparison then reports every required type as missing, with no new reporting code. The null result from SelectNodes is folded into the same path rather than returning early. The earlier return false above, which deals with a different condition, stays as it is. I also rewrite the comment so it describes the new behaviour.

Tests should cover four cases. A portal node with no emailTemplates element should report all required types as missing. An empty emailTemplates element should give the same result. A file where a required template is marked Update or None should still count it as missing. A file with all required templates marked for adding should still pass.